Running an AppleScript session tool wraps the command line in osascript and then asks the connector factory for a connector using a session-tool-specific descriptor. The tool should instead launch through the same plain command-line connector used for ordinary command-line connections, matching how other session tools run.

Right now the AppleScript path rewrites sessionToolConnection.CommandLine into an osascript call, quoting the existing command line with StringUtils.EnsureQuote and appending the script arguments unquoted. It then gets its connector from ConnectorFactory.ConnectorForConnectionTypeDescriptor using a new CommandLineSessionToolConnectionTypeDescriptor. All I need is a plain command-line connector to run that already-built osascript line. The matching spot in the other session-tool execution path is switching to CommandLineConnectionTypeDescriptor, so I'm using the same descriptor here and keeping the two paths consistent. The false argument and the connector.Connect(sessionToolConnection) call stay as they are.

The osascript wrapping is untouched, including the unquoted arguments. That means argument quoting behaves exactly as before. I still need to check whether CommandLineSessionToolConnectionTypeDescriptor is used anywhere else before deciding to keep it. A test should confirm that an AppleScript tool resolves to the plain command-line connector and runs the wrapped osascript command line unchanged.